Several local variables in the shop operation utilities have throwaway names such as str2, temp, num, text and o. They say nothing about what they hold: the split key/value parts, the goods-state text, the quantity from a price match, the text of a select option, a field value or an Invoke result. Readers have to trace each one back to learn its meaning. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today the property parser splits each string on the full-width colon into str2, checks the length and then splits again for key and value. The dd_hwzt branch trims gatherValue into temp and checks it for "买家没有收到商品". The sell-property insert reads match group 3 into num and writes it to entity["nums"]. The option check stores the innertext returned by JOperate.GetSelectOptionProperty in text and tests it for "其他" or "其它". None of these names says what the value is. The same kind of vague naming appears in sibling files: temp for the split sellProInfos of a row, and o for both the WB.Invoke result and a per-row field value.

I plan to rename each local to match what it holds: keyAndValue, goodsState, quantity, optionText, rowSellProInfos, invokeResult and fieldValue. Each one is scoped to a single block, so the rename only touches its declaration and the uses inside that block. There are no clashes with other names in those scopes. I keep entity["nums"] and the other column keys as they are, because those are data contracts, not locals.

I am tempted to reuse keyAndValue for the key and value assignments instead of splitting again. That would be a separate change, so I leave the redundant Split calls in place. Because this is a pure rename, no behaviour should change. The checks are that the build succeeds and that existing flows still behave the same: parsing "颜色：红色", the goods-state mapping to 0, inserting nums, and returning true on "其他" options.